In BuildMode, the code that applies the selected camo skin to a weapon's CamoItem sprites, and the setupPart method, rely on terse temporary names such as obs, spr, nam and f. This makes them harder to read. Tidy both spots so their intent is obvious, with no change in behaviour.

The camo loop gathers every CamoItem under weapon.transform, including inactive ones, into obs. For each one it fetches the SpriteRenderer into spr and assigns the sprite from camo at index dataSave.weaponDataList[weaponNum].skins. setupPart stores part.ToString() in nam and looks it up with VFindGameObject. If that finds something, it calls f.gameObject.SetActive(isActive). None of these temporaries except f is used more than once, so I can inline the others and give the loop variable and the lookup result descriptive names.

In setupPart I can drop the .gameObject hop and call SetActive directly. That only compiles if VFindGameObject returns a GameObject, which its name suggests, so I still need to confirm the return type. If it does, .gameObject simply returned the same object and nothing changes. The null check stays, so a missing part is still skipped. Tests should pin down two things: every CamoItem, active or not, gets the sprite for the current skin index, and setupPart still toggles an existing part and ignores a missing one.